The method that reads a basic scan's settings out of a PC-DMIS command stores every successfully parsed number in locals called `dummy` and `intDummy`. Those names suggest throwaway values, yet each one is the value that gets assigned to Thickness, Increment, Tolerance, NumberHits, the angles, the diameter, Pitch and the rest. A reader can easily take the parse results for discards. The locals should get names that say what they hold. Behaviour must stay exactly as it is: same fields read, same indices, same assignments, same fall-back when parsing fails.

Right now the reading routine declares `double dummy = 0` and `int intDummy = 0` next to the nominal coordinates `xNom`, `yNom` and `zNom`. It then runs a long series of `TryParse` calls into those two locals. `intDummy` receives the FIELD_COUNT text and, on success, becomes NumberHits. `dummy` is reused over and over: for Thickness (FIELD_TEXT_27), Increment (FIELD_TEXT_37), Tolerance (FIELD_TEXT_43), AutoMoveDistance (FIELD_TEXT_25), StartAngle and EndAngle (FIELD_TEXT_10 and 11), TheoreticalDiameter and TheoreticalAngle (FIELD_TEXT_8 and 9), and Pitch (FIELD_TEXT_26). In every case the property is set only inside the `if`, so when parsing fails the property keeps whatever value it had before.

The trouble is purely the naming. "Dummy" normally means a value that is thrown away. Here it is the exact opposite: it is the data being loaded. That makes the method harder to review. Someone scanning it might even think the out parameter is ignored.

I'll rename `dummy` to `parsedValue` and `intDummy` to `parsedCount`. I'm keeping one shared local per type rather than splitting it per field. The code already reuses one variable sequentially, and each use is self-contained: the parse, the check and the assignment sit in a single `if`. A separate local for each property would bloat the declarations without making anything clearer. Switching to inline `out var` declarations is also possible, but that would change the shape of every call site and depends on the language version the project targets. That is a bigger decision than this cleanup needs.

`parsedCount` fits because its only use is the hit count. The Crossings parse goes into `crossingTotal`, which already has a meaningful name, so I'm leaving it alone. The `xNom`, `yNom` and `zNom` locals are also fine as they are.

Edge cases don't really come into it, because nothing about control flow changes. The initial values stay at zero, and the order of reads is kept. That order matters for the comment saying the point list is rebuilt from NumberHits and must run after FIELD_COUNT is read. Failed parses still leave each property untouched. I do need to make sure every reference is renamed inside this method's scope. No other member of the class should be named `dummy` in a way that would clash, but I'll let the compiler confirm that. No other file should be affected, since these are locals.

For tests, I'd want a regression check that loading a command with known field text fills Thickness, Increment, Tolerance, AutoMoveDistance, NumberHits, StartAngle, EndAngle, TheoreticalDiameter, TheoreticalAngle and Pitch with the expected numbers. A second case should feed unparsable text for one or more fields and confirm the corresponding property keeps its prior value. That pins down that the rename changed nothing observable. If no mockable command abstraction exists, a successful build plus a round-trip on a real program is probably the practical check.